The Converters helper in the stair code has picked up duplicate accessors. OutlineZ and OutlineZAlt both return an outline's Elevation, which OutlineElevation already does. SelectVertices returns the same list as OutlineVertexList. The tread-grouping code uses these duplicates, so the same-level height check reads as though it compares two different quantities when it does not. I want each accessor to exist once, with its callers using it. Behaviour must stay the same, including the height-tolerance error and how the inner and outer tread paths are built.

Right now, when treads are grouped, the code builds each group from groups1[i] and groups2[i]. It takes the group's Max through Converters.Instance.OutlineZ and its Min through OutlineZAlt. If the spread exceeds Tolerance, it throws the "height close to same level" ArgumentException. Both of those accessors return c.Elevation, exactly like OutlineElevation. Because the two sides use different names, a reader assumes two different Z values are being compared, but they are the same. The inner path is built in the same way through SelectVertices, which returns c.Vertices. OutlineVertexList does the same thing.

I'll point both sides of the check at OutlineElevation, use OutlineVertexList for Inner, and then delete OutlineZ, OutlineZAlt and SelectVertices. I am keeping SelectVerticesCopy on purpose. It really is different: it builds new PathPoint instances so that Inner and Outer never share vertices. Merging it with OutlineVertexList would change aliasing behaviour. Inner still uses the original vertex lists and Outer still gets copies, as before. The Max/Min comparison, the Tolerance bound and the error message all stay as they are.

Before deleting the three members, I need to search the project for any other callers, because they are internal. The stringer code has the same pattern, where GetXFive duplicates GetXFour for LowStation and HighStation, so it makes sense to clean both up together. A test should confirm that a group with elevations spread beyond Tolerance still throws, that one within Tolerance does not, and that the resulting tread's Inner and Outer paths have the same points as before, with Outer still being a separate copy.